On the Bluetooth security tab, a static link key typed into its text box is not sent to the module when the security settings are written, so it never takes effect. Writing security should also set the static link key whenever one is entered.

The security write handler sends AT+UBTST with the selected security type, but only when groupBoxSecurityType is enabled. The static link key text box is in the UI, yet nothing issues AT+UBTLK, so whatever the user types is dropped. I'll follow the existing pattern. If groupBoxBTLK is enabled and the text box isn't empty, I call WriteBluetoothValue with AT+UBTLK="key" and a "Could not set the static link key" error. Skipping an empty box avoids clearing or rejecting a key the user never touched. I also add textBoxBluetoothSecurityStaticLinkKey to the control array that holds the other security controls. The enable/disable logic probably uses that array, and it still needs a look.

The test should use an ODIN-W2 in AT mode and enter a 32-hex-digit key on the Security tab. It clicks buttonSecurityWrite, then asserts that AT+UBTLK? returns the key wrapped in quotes.